On the totem screen, a totem that lacks one of its runes shows the wrong rune in its slots. For the wolf (15901) without the fang rune, the slots shift: the fang's slot shows the next rune's level, and clicking it opens that other rune. Each slot should show and open its own rune, with an unowned one at level 0, not awakened.

Today the mediator fills slot i from curTotemItem.runeList[i], both for the icon, level label, quality and notify dot, and for the click that calls OpenRuneLevelUpFace. The comment even admits a slot past the end of runeList throws. runeList holds only owned runes, so when one is missing every later rune slides down a slot. The slot's identity actually comes from the totem config's armoryid list, comma-separated by position. So I look up the armory id at the slot's index, then find that id in runeList. If it's missing I use a fresh Rune_Item with that id, which defaults to level 0 and opens as not awakened. One helper serves both the drawing loop and the click, so they can't disagree. The click keeps its guard that runeList is non-empty.

The test removes the fang ({"armoryID":1,"armoryLv":2}) from 15901. It checks that runeIcon1 reads 0 and runeIcon3 reads 2, so the hide stays in its own slot. It also checks that clicking runeItem1 shows "Fang (not awakened)".